Campaign sync breaks on incomplete server data. When the server sends no page size for contacts, the contact fetch can loop forever instead of stopping at an empty page. Pages with no contacts list, or with a response that doesn't come through, should also end the fetch rather than crash or repeat. Separately, a campaign that hasn't launched yet arrives without a launch date, and some campaigns lack creator, updater or DNC data. These currently make the whole campaign update fail. Sync should tolerate these missing fields so users still get their campaigns and contacts.

The contact fetch in this service pages through the contacts endpoint in a do/while loop. Each pass calls the API, deserializes into `contactObject`, appends `Contacts` when the count is above zero, bumps `page`, and repeats while `contactObject.Contacts.Count >= contacts_get_limit`. Three things can go wrong. `contactObject` is declared outside the loop and never reset, so a pass that gets no usable response leaves the previous page's object in place and the loop condition judges stale data. If `Contacts` is null, both the inner check and the loop condition throw. And when the server gives no page size, `contacts_get_limit` is probably zero or similarly small, so `Count >= contacts_get_limit` is true even for an empty page and the loop never ends.

My fix keeps the single loop and tightens it. I reset `contactObject` to null at the top of each pass, guard the inner add with a null check on `Contacts`, and make the loop continue only when `contactObject?.Contacts` is non-null, has a count above zero, and meets the limit. With a real limit the behaviour is the same as before for full pages. With no limit, paging stops at the first empty page. I could instead fix up `contacts_get_limit` where it is computed. But how it is derived from `UserInfo.contacts_limit` still needs a look, and the loop should not depend on it being sane anyway.

The campaign update builds each campaign from the JSON object. It calls `created_by.ToString()` and `updated_by.ToString()` unguarded, runs `DateTime.Parse(launch_date)` on what may be null or empty, and reads `dnc.Count` directly. I'll use null-conditional `ToString` for the two user fields, so they stay null when absent. A missing launch date becomes `DateTime.MinValue`. That is a placeholder, so whatever reads `launch_date` downstream may need checking. The DNC loop is skipped when the list is null.

Tests should pin down two things. First, a campaign with no launch date, like a not-yet-launched "CAMP-300", is stored and retrievable by campaign id. Second, with `contacts_limit` set to null, a full fetch finishes within a timeout and returns every contact. Running it on a task with a wait bound keeps a regression from hanging the suite. The separate fix of disposing the data context when reading the max contact id goes along with this but is independent.